The aspect-ratio and frame-rate values read from MediaInfo output come out wrong whenever the digits after the decimal point start with zero, or run past a few digits. "25.04" is read as 25.4, and "05" becomes 0.5. These numbers feed the encoding decisions, so a misread frame rate or aspect ratio can produce a bad conversion. The fractional part should be read exactly as printed, leading zeros included, in every encoder flow.

In this file, the AspectRatio and FrameRate lines are matched with a regex. The second capture group is parsed to a double with Double.Parse before it reaches FractionalValue. That parse already throws away any leading zeros. FractionalValue then divides by 10000, 1000, 100 and 10 in turn and returns the first quotient that is at least 0.1, so "05" turns into 0.5 instead of 0.05. Very long digit runs are not scaled by the number of digits either. The only information that tells us the scale is the length of the digit string, and it is gone by the time the helper runs. That is why I won't patch the loop. I'll change FractionalValue to take the raw group string and return double.Parse(digits) divided by Math.Pow(10, digits.Length).

Both call sites in this file need to pass m.Groups[2].Value directly. The iPod, Wii, PS3 and other PSP flows each carry their own copy of this helper with the same flaw, so they get the identical treatment. An empty group still makes double.Parse throw, which keeps the existing catch fallback for lines that don't match. Tests should cover "05" giving 0.05, "976" giving 0.976, "778" giving 0.778 and "0" giving 0. A full line such as FrameRate=25.04 should give 25.04. Because code compares exactly against values like 23.976, a test should also check that those common values still come out as expected.